The pool constants in GlobalDefine are plain integers: POOL_MODEL_LOADING, POOL_BANNER, POOL_BOSS_GRAVESTONE, SWIM_EFFECT_POOL and BAOKAI_EFFECT_POOL. PoolManager.Spawn and Recycle work with pool names, though, and elsewhere the client names its pools with strings such as "SwimEffectPool". Code that spawns from or recycles into these pools needs them to be named pool strings that agree with the names the client already uses.

Right now every member of GlobalDefine is an int, given in the order it was first met. That is fine for the ghost types and INVALID_ID, because nothing in the client fixes their numbers. For the pool members it is wrong. They are handed to PoolManager.Spawn and Recycle, which take a pool name. SwimEffectControl recycles its object into the literal "SwimEffectPool", so SWIM_EFFECT_POOL has to be that exact string. If it isn't, the swim effect is spawned and recycled under two different pools. I'm making the five pool members const strings. The other four follow the same "...Pool" pattern: ModelLoadingPool, BannerPool, BossGravestonePool and BaoKaiEffectPool.

I'll leave the int members and their values untouched and update the summary so it says which members are ordinal and which are names. The new PoolConstants class for the effect pools uses the same naming scheme, so the two agree. I still need to check every caller that used these members as ints, in comparisons, arithmetic or int parameters, so that each one compiles against a string. A test should pin down that SWIM_EFFECT_POOL equals "SwimEffectPool". It should also check that something spawned through a constant can be recycled through the literal name, and the reverse.